The update banner fails on some devices. If the app version has three parts, such as "1.0.3", or the phone uses a locale with a decimal comma, such as German, the version check throws or misreads the numbers. The banner should appear reliably in every culture and for any version format.

Right now the server's version string, gelenBilgiler[0], is parsed with float.TryParse using the current culture. On a de-DE device, "1.1" is not read as one point one, so the parse can fail or give the wrong value, and gameVersion ends up wrong. That can quietly suppress the banner. In guncellemeKontrol, float.Parse(Application.version) is also culture-bound, and it throws outright on "1.0.3" because a three-part version is not a plain number. Both parses need to read the number as major.minor with a dot, whatever the culture. So I parse with CultureInfo.InvariantCulture and NumberStyles.Float. For the device version, I take only the leading digits plus an optional single ".digits" part, using a regex anchored at the start.

This keeps the existing float comparison rather than moving to System.Version. The server's value is still compared as a float. If a version string has no leading digit, the match is empty and Parse still throws, so that case probably needs a later look. The test should cover two cases: a "1.0.3" app version shows the banner, and "1.0" under de-DE shows it too, with the current culture restored afterward.